The background scrolling script uses a misspelled local name, "lasElement", for the rightmost tile in its wrap-around logic. The typo makes the code harder to read and search, and it sits next to the correctly named first tile. Please give it the proper spelling everywhere it appears, with no change to how tiles are repositioned while the camera moves.

The wrap-around block reads the tile at the last index of cloneElements into a local called lasElement. It uses that tile to compute halfOfWidth from its SpriteRenderer bounds minus half of Compress, and compares its position against the camera position plus Boundaries.x. When the camera passes that edge, firstOfElement moves to the end. In the other branch, lasElement moves to the front, placed two half-widths left of firstOfElement. The name is just a missing "t", but it appears in every branch and is easy to misread, so I want it spelled lastElement.

The variable is local to this block, so renaming it in place is all that is needed. Every use sits inside this block, and nothing outside the method can refer to it. I keep each expression identical: the same indices, the same halfOfWidth*2 offsets, the same SetAsLastSibling and SetAsFirstSibling calls, and the same y and z carried over. That way behaviour cannot change. Choosing firstOfElement from index 1 instead of 0 is unclear to me, but it is a separate question that needs its own look and is outside this rename. No new test is required beyond confirming the project still compiles and that the tiles still wrap in both scroll directions as before.